On a fixture with a zoom channel, using the beam-angle slider after a zoom leaves the volumetric cone at the wrong opening. The zoom moves the cone correctly, but the next beam-angle change is scaled from the opening the cone was created with, not from the zoomed one. The cone then disagrees with the projector's field of view and with the angle the user asked for. The wanted outcome: after a zoom, ModifierOpenBeam with a given angle leaves the cone at that angle. The cone's kept numbers should also be only the ones that are used.

CreateCone keeps two angles. angleOuverture is set by CreationCone, and angleCourant is the current opening. nouveauAngle sets angleCourant to factor times angleOuverture. ZoomCylTr sets angleCourant to angleMin times scale but leaves angleOuverture alone. The caller probably computes the factor against the last zoomed angle, which is what Projecteur.lastValeur seems to hold. So after a zoom the factor is measured from one reference and applied to another, and the result drifts from the requested angle.

The fix I want is for ZoomCylTr to set angleOuverture as well, to the same angleMin times scale it gives angleCourant. Later beam-angle factors then scale from the zoomed opening, which is the reference the projector side uses. I could instead have Projecteur pass an absolute angle, but nouveauAngle's factor contract is shared with other callers, such as the ParBar4 path, so I would rather keep the cone's reference in step with the projector's. I will update the doc comments on angleOuverture and on both methods to say the reference now also comes from the last zoom. Each method also calls calculer, which derives radiusBottom from the lens radius, the length and the opening. Nothing seems to draw from it, so I will drop radiusBottom and calculer, after first checking the rest of the project for any reader of radiusBottom.

The test should drive the zoom channel, then call Projecteur.ModifierOpenBeam with 40 and check that head.CCone.angleCourant is close to 40. It should also still check that the zoom alone matches the projector's fieldOfView.